The flow tests still reach some of the game's behaviour from the inside instead of the way a player does. A construction cancel is tested by calling the site's cancel directly. The kingdom flow builds a purchase helper by hand rather than buying through the shop. The gizmos window is forced visible instead of being opened from the guild oracle. The shop flow should also cover a player cancelling the iron mine site through its contextual button and confirmation pop-up. That cancel should give back the lumber and remove the site, both locally and on the server, so these flows are checked end to end.

Today the shop flow test presses the HUD shop button, picks the iron mine, confirms placement, checks that lumber drops to 4050, and waits for the server to list the element as an IronMine. It stops there. Cancelling is covered only in KingdomRulesTests, which calls CancelTimeGate on a placed BreedingTunnel and never goes through the contextual bar or the pop-up. I want cancel tested the way a player does it, so I'm extending the shop test rather than keeping that rules test. I'm dropping the rules test so the same thing isn't covered twice.

After the purchase assertions, I'll use MyKingdomFlowTests.TapAndPress with the cancel button type from UIWrapper to tap the site. Then I find the single visible UIPopUp, press its "acceptButton", and step one frame. After that, BuildingsUnderConstruction should be empty and the HUD should read "Lumber 4200" again. The server side is asynchronous. I'll force a transaction report and wait until the element id is gone from the server elements. I'm doing the same before the existing wait for the IronMine, and changing that wait to RunUntil with 300 instead of the old 60 and 1f arguments. Forcing the report means the test doesn't depend on the periodic report timer. The rules test relied on a Kingdom.Report helper, which this flow doesn't use.

The kingdom flow test currently wires a DragonPlaceAfterPurchaseHelper by hand for a MessHall and validates it directly. I'll move the shop clicks into an internal static BuyFromShop(subtype) on the shop tests, so both flows buy the same way: shop button, the item matched by ShopButtonDataForBuilding.subtype, then the placement's "confirmButton". The kingdom flow will then buy an IronMine. Its later check, that the site doesn't overlap existing buildings, still applies to whatever the helper placed. The gizmo flow gets the same treatment. ShowGizmos will open the window through the guild oracle's contextual bar instead of setting IsVisible, which means adding a GuildOracle building to the account, and it will reuse MyKingdomFlowTests.Tap. I should check that Tap and TapAndPress are reachable from the other test classes.

The tests should pin down a few things. Exactly one pop-up is visible when cancelling. The lumber goes back to its starting value of 4200, not just some higher number. The site disappears from the server, not only locally. And the run ends with no engine exceptions.